Several static helpers in SheetsHelper can only be called in the long form, such as SheetsHelper.HasActionRights(doc, action) or SheetsHelper.GetPortViewDir(sheetDoc, port). The helpers concerned are GetSheetDoc, GetPortViewDir, GetPortUp, TransformScenePosition2Sheet, HasActionRights and GetRevisionNN. Call sites would read more naturally if these could be invoked directly on the sheet, marker sheet or wrapped sheet they work on. Other helper classes are getting the same treatment. Existing static-style calls must keep compiling and must behave exactly as they do now.

Today these SheetsHelper methods are plain static methods whose first parameter is the object they act on. GetSheetDoc takes a vim.Marker.Sheet and resolves it by UUID and Guid. GetPortViewDir and GetPortUp build the viewport matrix for a Project.Sheet and a port and negate a column of it. TransformScenePosition2Sheet projects a scene point onto the sheet. HasActionRights checks permissions and returns false when the doc is null. GetRevisionNN wraps the revision of an NN<Project.Sheet>. Because the class is a public static class, I can mark each first parameter with "this" and turn these into extension methods. The signatures stay the same otherwise and the bodies stay untouched. I could have added separate instance-style wrappers instead, but that duplicates logic, so the modifier is the lighter option.

Existing calls of the form SheetsHelper.X(a, b) still resolve after this, because extension methods remain ordinary static methods. Optional parameters and the out parameter on TransformScenePosition2Sheet work the same either way. HasActionRights keeps its null check, so calling it on a null doc still returns false rather than throwing, since extension calls do not dereference the receiver. GetRevisionNN extends a generic struct wrapper, so it only applies to NN<Project.Sheet>. The one real risk is ambiguity. If some other static class in scope already defines an extension with the same name and a compatible first parameter, new receiver-style calls could fail to resolve, so I should look for that.

Call sites can be converted gradually and do not all need to change now. A test should call each method both ways and check that the results are identical. It should also confirm that HasActionRights returns false when called on a null sheet.